When a bUnit page test waits for text that never shows up, it fails after the timeout without saying what the page displayed instead. Each failure then has to be debugged by hand. Failures should report the missing text together with the rendered page, leaving out its bulky style blocks.

The UI test helper renders App, then calls WaitForAssertion on Assert.Contains(text, app.Markup) with a 20-second timeout. When that runs out, bUnit throws WaitForFailedException, and the message does not say what the page looked like. The old users-list test got around this by writing the markup to a file under /tmp. The new form tests also need to wait for text after an interaction, such as the validation message once a submit fails. So the wait should be a public static helper that takes the rendered component and the text, and the opening code should call it too.

I catch WaitForFailedException and rethrow it as an XunitException. The message names the missing text and includes the markup with style elements stripped, using a lazy, singleline regex so that each block is removed on its own. I don't just raise the timeout or dump the markup to disk, because the output belongs in the test report. A test should check that a wait for text that never appears fails with this message.